The feed page compares settings-change keys and the notification topic against hand-typed strings, and the debug settings page and main page do the same. A typo would silently break the auth-token disconnect or the feed wipe on a provider change. Two pacing delays also borrow the article count as a millisecond value. Keys and fixed values should be shared and named once, and the delays should be honest pauses.

Right now `OnSettingsChanged` checks `key == "auth_token"` to call `HermesWSClient.Disconnect()` and `"external_token_provider"` to clear the feed. The notification article gets its topic from the literal `"notification"`. The same key strings are typed again in the debug settings lines, so nothing ties them to the names `Settings` actually stores under. I'll point these comparisons at keys exposed by `Settings` and the topic at a shared constant, matching the changes in the other files. The values must stay exactly as they are. If a key constant differs from what the setter raises, the disconnect and the feed wipe stop happening, and no compiler error shows it.

The history restore loop and the Android trim/restore path call `Task.Delay(LoadingArticleCount)`. That is probably a count being reused as milliseconds, so changing how many articles load would also change the animation pace. A short literal 10 ms pause is enough to yield between un-awaited `AddArticle` calls. I don't think a named constant adds much for two local pauses. I still need to check what `LoadingArticleCount` holds, so I know whether the pacing visibly changes.

Tests should pin three things: a change to the auth token key disconnects the socket, a change to the provider key clears the articles, and a notification article ends up with the topic "notification".